When a token type is consumed from both the target's and the performer's containers, the per-side consumed counts are swapped. The performer gets credit for tokens taken from the target, and the target for the performer's. Each side's count should reflect only its own container, so anything that uses these counts acts on the right participant.

In this block, tokens are consumed first from the target's container and then from the performer's via AttemptConsumeTokens. The overall numberOfTokensConsumed is the sum of both result counts, and that total is correct. The bug is in the attribution. performerNumberOfTokensConsumed is increased by targetConsumedTokenResults.Count, and targetNumberOfTokensConsumed by performerConsumedTokenResults.Count. The names make clear the pairing should be the other way around, so I'll pair each counter with its own result list.

While in here, I'll move the target's addition to the running total so it sits right after the target call. That reads cleaner, and the sum stays the same. The order of AddRange into positiveTokenConsumedResults stays as it is.

A test should consume an unequal number of tokens on each side, for example several from the target and none from the performer. It should check that each per-side count matches its own container while the total stays the sum of both.